Several test classes each declare the same private Mdi property for the main window's default instance, and some of them also carry their own copy of a helper that raises a control's event through its protected On… method by reflection. ViewTests writes that reflection call out inline. The copies should be merged into one shared place so the tests stay consistent and new tests can reuse them.

Today ViewTests, ViewJobTests and PhotoLayoutTests each have a private Mdi property that returns BelneTo.NX.My.MyProject.Forms.frmMDIForm. ViewJobTests and InputSideJobTests each hold a private shared Raise that looks up a non-public instance method by name and invokes it with the event args. ViewTests skips the helper: it looks up ToolStrip's OnItemClicked through GetType(ToolStrip) and invokes it on Mdi.ToolStrip1. I'll move Mdi and Raise into the TestEnv module as Friend members. Module members are visible without qualification in the test project, so the call sites stay as they are once the local copies are gone. A base test class would also work, but the classes already share TestEnv through Init, so the module is the lighter choice.

One small difference: Raise looks the method up on the runtime type of target, not on ToolStrip. Probably Mdi.ToolStrip1 is a plain ToolStrip or a subclass that still inherits OnItemClicked, but that needs a look. If a matching override were ambiguous, the lookup could fail. Importing System.Reflection in TestEnv also needs checking for BindingFlags. The existing export test should still pass unchanged: clicking tsExcel writes a file containing the grid header and the 【　テーブルビュー　】 title.